When Save As opens in database mode, the folder tree shows only the archive's folder as its root. Today the user can select that root and delete it from the tree, which removes the folder the database depends on. Deleting the root should be refused, the same way My Computer, Network, Desktop and drive nodes already are. A test should prove the refusal.

The tree's remove routine checks the selected node before it deletes anything. It refuses My Computer, Network, Desktop, logical drives and UNC roots. It does not refuse tnRoot, the node that stands for the archive's folder when the dialog runs against a database. So RemoveNode on that node goes ahead. The fix is one more inequality in the same guard, currNode != tnRoot, and I'll add "the root folder" to the comment above it. Putting it in that condition, rather than in a separate check in the dialog, means every caller of RemoveNode gets the refusal, including any context-menu path. I should still look at the rename path and see whether it needs the same exclusion.

For the test, I'll extend the existing database Save As test. It already reads tree.Nodes[0].Name as treeRoot and asserts it equals root. In that same step I'll select Nodes[0] and call RemoveNode, keeping its result in rootRemoved. I'll start rootRemoved at true so the assertion can only pass if the call actually ran and returned false. Then, after the dialog has closed, I assert it is false.